Two quick-tap cases leave stray creature sprites on screen. If I tap one side and then the other before the first move finishes, the first move's ducking pose stays visible next to the creature. If I start leaving a lane just before a fruit is caught there, the jump pose stays behind after the jump ends. After both, only the creature in its real lane should show.

In Setup, duck picks the ducking sprite for nextMan but never hides the other one. A second tap the other way, made before checkMan lands the first move, shows downRight while downLeft stays on, because landing hides only the last target's sprite. The fix is for the upLeft and upRight ducking branches to hide the opposite sprite as they show their own. That is simpler than trying to cancel the first move. jumpLand picks which jump sprite to hide from currentMan. The guard against starting a move during a jump stays, but a move begun just before the catch can land while the jump shows, so currentMan has already changed and the wrong jump sprite is hidden. I'll record the jumping lane in a new jumpingMan field in jumpMan and use it in jumpLand. The comment saying jumpLand always restores the jumping lane is no longer true, so I'll shorten it.

The test extends the lane-move case. It taps left then right from up2 and checks that only up3 shows. Next it times a tap away from the fruit's lane for 8.6 s after the go, just before the fruit is decided at 8.75 s. It waits for the crunch and checks that only currentMan shows among the up and jump sprites. A final tap checks that a ducking sprite appears, so moves still work after the jump.